The streaming tests start every case the same way. A host window signs in as owner, the test waits for the stream to connect, a joiner signs in with the session code, and the test waits for the joiner's document to be ready. Those five lines are copied into each of the five tests. When the sign-in or readiness wait has to change, every copy has to be edited in step, and a missed one would make that test behave differently. I want the shared start-up written once, so that each test reads as just its own scenario.

Each test in StreamingTests builds two windows with Window(). It calls SignIn on the host as "Host" with UserType.OWNER and an empty code, then asserts that WaitFor sees m_bStreamConnect. It then signs in the joiner as "Guest" with UserType.JOINER and m_sCode. Last, it asserts that the joiner's socketClient reports m_bDocReady, which it reads through Field twice. The stroke test, the end-session upload test, the reconnect test, the viewer test and the image/text/page test all repeat this sequence word for word.

The fix is a private helper in this class that does the whole sequence and hands back both windows, host first, as an array of MDIParent1forWPF. Each test then pulls pair(0) and pair(1) into host and joiner on one Dim line, so the rest of its body keeps using those names unchanged. A small structure or a tuple would also work. An array keeps the call site short, though, and the order is easy to state in the comment above the helper. I keep the assertions inside the helper. If the stream never connects or the document never becomes ready, the failing test still stops at the same point, and xUnit still shows the Assert.True failure. The stack trace just passes through the helper.

The one test that needs care is TheHostsViewerShowsTheJoinersScreen. There OpenDatabase() is called after both windows are created but before either signs in, while in TheOwnerEndsTheSessionAndTheBookIsUploaded it comes after the drag. To keep the order the same, the viewer test calls OpenDatabase() first and the helper second, so the database still opens before any sign-in. The windows are now created after OpenDatabase rather than before. Since Window() should only build a form, I expect this to be harmless, but it is worth a quick look at what Window() does to be sure.

The helper has to be a Function, not a Sub, because the tests need the windows it creates. It also must not be marked as a Fact. I name it HostAndJoiner after what it returns, and give it a short comment saying the host is signed in and the joiner's session document is ready.

This fits with similar clean-ups in other test classes. There, NotebookTests and DropboxTests drop their copies of Answering, and DropboxTests drops its copy of the body of SavedBook. Both classes now call the ones on SharingTests, which become Friend. Folder also becomes Friend, since DropboxTests no longer keeps a copy of its own. That work is in other files. Here the duplication is local to the class, so a private member of StreamingTests is the right scope and nothing else needs to be exposed.

No new test is needed, because the existing five tests are the check. They should pass exactly as before: the stroke arriving on the joiner's page with the book at {1, 0}, the book uploaded after the owner ends the session, the joiner reconnecting after its m_RemoteSocket is shut down, the joiner's screen appearing in the host's viewer, and the image, text and new page reaching the joiner's book. If any of them starts to fail or hang on the connection waits, the likely cause is the moved OpenDatabase order, not the helper itself.